A disposed RFSpectrumView stays subscribed to the main viewer window's static resize-end notification. Closed spectrum views keep reacting to window resizes and are kept alive. Once a view is disposed, it should stop following the main window's resizes.

The spectrum view hooks its graph_ZoomChangedEvent handler onto frmDalterexDataViewer.StaticResizeEnd, probably when a graph is opened. That event is static, so it lives for the whole application. Nothing in the Dispose override ever unsubscribes the handler. The static delegate therefore keeps a reference to every view ever opened, and it calls into disposed controls on each resize. The fix I want is to unsubscribe in Dispose(bool), before the components cleanup, and to do it regardless of the disposing flag. Removing a handler that was never added is harmless, so a view that never opened a graph, or a repeated Dispose, causes no trouble. I still need to check whether other views subscribe the same way.

The test builds a view from a sample job and opens a single-test RF spectrum graph so the subscription happens. It then disposes the view. Because StaticResizeEnd is non-public, the test reads the static field by reflection, treats null as an empty invocation list, and asserts that the view is not among the delegate targets.